Two tests of the relative quantity chart each repeat the same dozen lines of setup. One is the test that a refresh with both axes fixed and no fold change keeps the point labels. The other is the test that highlighting a point takes the highlight off the point highlighted before. Both build a calibrator and an unknown two cycles earlier on FAM, set up the plate's chart as its view does, fix both axes and set the fluorescence term. The copies can drift apart. Each test should state this shared starting situation once, under one clear description, so both stay in step.

The refresh test builds its scenario inline. It makes a calibrator well and an unknown well on FAM and analyses them with ComparativeQuantitation, with rising curves at 20 and 18 so the unknown comes two cycles earlier. It then builds the plot with RelativeQuantityPlot for the unknown's point. After that it sets the fluorescence term to dR, creates a RelativeQuantityPlotScreenHelper for plate 0, takes the RelativeChart setting for plate 0 as VMCurrentChartSetting, and turns off IsAutoLimit on axes 0 and 1. The highlight test does exactly the same steps, statement for statement. Only its comment is looser: it says "a calibrator and an unknown" without "two cycles earlier", and it never mentions the fixed axes.

The need is plain duplication. If someone adjusts how the view initialises the chart in one test, for example by adding a step that RelativeQuantityPlotView.InitializeCurrentScreen performs, the other test silently keeps the old setup. Then the two tests no longer describe the same chart. The highlight test's comment already undersells what it builds, which shows the drift has started.

I'll pull the setup into one private static helper that returns the RelativeQuantityPlotViewModel. I'll name it after the situation it builds, a fixed-axes plot of an unknown two cycles earlier, so each test body reads as one line plus its own action. The explanatory comments move into the helper's XML doc summary. They cover that the chart is set up as its view sets it up, that both axes are fixed, and that the fluorescence term is the threshold term, as the plot sets it when it becomes active. Those comments then sit with the code they describe.

Another option would be a class fixture or constructor shared across the test class. I'd rather not. Other tests in the class set up different wells and charts, and a constructor would run for all of them. A fixture would also hide the scenario away from the two tests that use it. Parameterising the helper with the cycle values or the channel would be premature, since only one configuration is needed now.

The helper only needs to hand back the plot. The tests reach the run only through it, via plot.RqScreenHelper, XAxisLabel and PopulateGraph, so the local run variable can stay inside the helper. I need to check that neither test body uses `run` or `quantities` after the setup. In the parts I'm touching they don't: the refresh test goes on with the plot's labels, and the highlight test goes on with the plot's point data. The order of statements has to stay exactly the same. The fluorescence term has to be set before the screen helper is built, and the chart setting has to be assigned before its axes are fixed, so the state matches what both tests exercised before.

No new test is needed, because this is a pure restructuring of test setup. What pins it down is that both existing tests still pass with unchanged assertions. The refresh test should still keep the XAxisLabel sequence across PopulateGraph. The highlight test should still see only the most recently highlighted point highlighted after the reverse walk over PlotDataSet. If either result changes, the helper has altered the setup and needs another look.